The shell's tray and app-bar message handling is cluttered with casts that do nothing, plus one bare number. Several fields are cast to the type they already have, and the ABM_GETSTATE reply returns a literal 2 with no hint that it means "always on top". A loop that walks processes also names its variable `handle`, which misleads readers. We want this code tidied so it is easier to read and review, with no change in behaviour: every message must get the same reply as today, and icon lookups must match the same icons.

The icon lookups match on id and then compare `((IntPtr)icon.Hwnd).ToInt32()` with the window handle passed in. The casts in the other five spots are just as redundant. `HandleAppBarrMessage` converts `data.cbData` to uint and `HandleTrayMessage` converts it to long. `HandleIconIdentifierMessage` also converts it to long before comparing it with a marshalled struct size. `MakeLong` casts an int expression to int, and `Shell_TrayWnd_WndProc` goes through int on the way from uint to `WM`. None of these change a value. Since `icon.Hwnd` is wrapped in an IntPtr cast, it is probably already an IntPtr. `cbData` can be assigned to a uint with no cast, so it is probably a uint. I will confirm both types when I drop the casts, because the compiler will reject any that were real narrowing conversions.

The conversion I have to think about is `(WM)(int)msg` becoming `(WM)msg`. Casting a uint straight to an enum only compiles as an explicit cast. If `WM` is int-backed, the result is the same bit pattern in an unchecked context. If the project ever builds with checked arithmetic on, a large message value could behave differently. I will probably check the project's overflow setting rather than assume it. Dropping the long cast on `cbData` in the size check is harmless: comparing a uint with the int from `Marshal.SizeOf` already promotes both sides to long.

For ABM_GETSTATE, the 2 should become a named app-bar state value. In Win32, 2 is ABS_ALWAYSONTOP and 1 is ABS_AUTOHIDE, so the reply keeps its meaning. I need an `ABS` enum with `ABS_ALWAYSONTOP` equal to 2 next to the other interop definitions, and must add it if it is missing. I prefer a named member to a comment on the literal because the rest of the handler already switches on `ABM` members. I will leave the rest of that handler alone, including the `IntPtr result = (IntPtr)1` default.

Renaming the loop variable in the cleanup routine from `handle` to `process` is cosmetic. `DetachProcessExit` receives the same object, and the loop still iterates `Processes.ToArray()` under `opLock`. Tests should check that behaviour is unchanged: ABM_GETSTATE still yields 2, `MakeLong(low, high)` still packs `low | (high << 16)`, and the icon lookups still match only when both id and window handle agree. The smallest `cbData` accepted by the identifier handler should also stay the same.